The PDF concatenation code doesn't build against the current PDF service contracts. The service's encrypted-document error code has been renamed, and the format check it calls under its old name no longer resolves. The file also carries several unused namespace imports. The goal is for concatenation to compile again with its behaviour unchanged: encrypted, invalid-format and other failures should map to the same document errors as before.

Right now the concatenate routine walks the input objects. It throws DocPdfConcatenateException with InvalidObjectType when an item is null after the cast, and with InvalidPdfFormat when StartWithPdf rejects it. Items that pass go into pdfBytes. When the service throws, the error code is translated. PdfConcatenateErrorCode.EncryptedDoc becomes EncryptedDocument, InvalidFormat becomes InvalidPdfFormat, and every other code becomes ConcatenateFailed. The service enum now names the encrypted member EncryptedDocument, and the format helper is available as IsPdf, so both references have to follow those names. I'm only renaming here. The condition and the mapping stay exactly as they are, because the error semantics are what callers depend on.

The imports for CommonResources, MailMergeBase, Pdf.Convert and Printing look unused, so I'll drop them. I still need a build to confirm nothing else in the file relied on them. I'm assuming IsPdf does the same check StartWithPdf did, and that should be looked at. A test should cover three cases: a non-PDF byte array still gives InvalidPdfFormat at the right documentIndex, an encrypted input still gives EncryptedDocument, and an unexpected service code still falls through to ConcatenateFailed.